The fake Outlook application used in our tests always starts with an empty mailbox, so any test that needs existing items has to create them through the object model after startup. We want tests to be able to start Outlook with an inbox already holding messages given as raw text, each with its message class taken from a header. Tests that need no mail should keep starting empty.

Right now the test for CleanFolderItems builds a bare Application and then calls folder.Items.Add three times on the Inbox: once with olMailItem, once with the class string "IPM.Document.Word.Document.12", and once with olTaskItem. So the items are made by the same fake object model whose cleanup behaviour is under test. I would rather the Inbox be filled when the application is created, from message text whose X-Outlook-Message-Class header sets the class, so the items look like mail that was already delivered. I plan to have the Application constructor take the mailbox contents as an argument, with null meaning an empty mailbox, and to add a small test helper that builds an Application from one or more message strings.

Because the constructor signature changes, every test that does new Application() has to change to new Application(null). That includes the folder-manager, mail-item, command-bar and add-in startup tests, both in the Office tests and in the OutlookIntegration tests. Those tests should behave as before because they still start empty. The message texts here carry only the header and an empty body, so parsing has to accept a header with no body and still set the class. For the Word document, it has to keep a class string that is not one of the standard item types. The cleanup test should still show that mail, document and task items are all removed from the Inbox.